The sheet-data lookup warning reads "can't fing id:…", which looks sloppy in logs and defeats anyone searching logs for "can't find". The surrounding sheet-data helpers also have small readability problems: lookup results sit in a variable vaguely named `temp`, the two-component vector parser returns a three-component zero on empty or malformed input, and the colour parser has redundant casts. I want the message spelled correctly and these spots made clear, as part of a wider naming cleanup. Runtime behaviour must stay the same apart from the corrected log text.

Both `GetRowData` overloads, one taking `uint` and one taking `int`, try to fetch the row from `key2RowDataDict` into a local named `temp`. If the row is missing and the key is not 0, they log a warning with the misspelling "fing". Key 0 means "no reference", so it returns null with no warning, and I keep that condition exactly as it is. I fix the typo in both messages so they match, and I rename the local to `rowData`, which says what it holds. The rest of the message (the key and `this.GetType()`) stays as it is.

The parser that splits a string on `separator1` and expects exactly two parts returns `Vector3.zero` on an empty string, on "0", and on a wrong part count. It builds from two floats, so it probably returns `Vector2`. Unity converts `Vector3` to `Vector2` implicitly, so the result is the same either way. Returning `Vector2.zero` just makes the type match and removes a surprise for readers. In the colour parser, `GetFloat` probably already returns `float`, which makes the `(float)` casts before dividing by 255 redundant. I should confirm its return type before dropping them; if it is float, the values do not change.

This fits the same cleanup in the loader, where `LoadAllMainfest` becomes `LoadAllManifest` and the generic locals get real names. I also need to check whether any log filters or tests match the old misspelled text, since that text changes. A test should cover three cases: a missing non-zero key logs "can't find id:" for both overloads; key 0 returns null with no warning; and the two-part parser returns a zero vector for "", for "0", and for input with the wrong number of parts.